Across the admin application, the choice between "Nido" and "Materna" depends on comparing SoftwareUtils.checkVersion() with bare integers such as 0 and 3. These magic numbers make it hard to tell which product edition each branch refers to. The comparisons should refer to the editions by readable names while keeping the same behaviour.

In this file, two query builders set the ?asilo parameter to "Nido" when checkVersion() returns 0 and to "Materna" otherwise. The same test is repeated in many other places: contract insertion and validation, grid queries, setting asiloString, picking the website link and choosing the MDI background image. One switch also uses case 3 for Materna and has a default branch. No value explains itself, and several comments had to be added just to say "0 means Nido".

I'm adding named constants to SoftwareUtils, VER_INFONIDO_ADMIN for 0 and VER_INFOMATERNA_ADMIN for 3, and using them everywhere. Replacing checkVersion() with an enum or a helper such as isNido() would be cleaner, but it would touch the return type and every caller. Plain constants are a smaller change, and they also work as switch case labels, which needs them to be const. The behaviour has to stay exactly the same. Any value other than the Nido one still maps to "Materna", and the switch still falls to its default for other versions. A test should check that each edition produces the same asilo string as before.